Animators sometimes get enabled or disabled on the wrong object. When the targets list changes after the culling group's spheres were set, visibility callbacks look up the live list by index, and that list may no longer match the spheres. The wanted result is that every culling event toggles the animator of the object whose sphere produced it.

Right now both the setup code and the refresh path that compares against curTargetCount pass the CullingGroup an array built from targets.Select(c => c.bound). OnChange then indexes the live targets list with ev.index. Between refreshes that list can change, through adds, removes or reordering. Then ev.index refers to a sphere from the old layout but is resolved against the new list. That gives the wrong Target, or an out-of-range index if the list shrank. Also, SetBoundingSpheres is never followed by SetBoundingSphereCount, so the group's active sphere count probably isn't set correctly.

My fix is to keep a snapshot array, groupTargets, taken at the same moment the spheres are built, and have OnChange index that snapshot. This keeps indices consistent by construction, which avoids having to rebuild spheres every frame or lock the list. Both places that set spheres must store the snapshot and call SetBoundingSphereCount(groupTargets.Length). The stale-position behaviour noted in the comment stays as it is. A test should change the list between refreshes and check that the right animator is toggled.